The tax receipt report's summary section still refers to controls and settings on the invoice detail form and the shared settings store by names that no longer match. The totals, discount, advance, deposit, balance, remarks, receipt number, logo, company name and footer therefore no longer line up with their sources. The deposit line also shows the same figure as the advance instead of the deposit the user typed. Point the summary at the correct fields and settings so the receipt builds and prints the right figures.

Right now the summary routine works inside a With block on frmInvoiceDetail. It reads the amounts-visible checkbox as ._chkPrintMoney, the total as ._grandTotalTextBox, the discount as ._discountTextBox and ._discountPercentTextBox, the remarks as ._printRemarkCheckBox and ._remarkTextBox, the receipt type as cmbInvoiceType and the receipt number as ._invoiceIdTextBox. It takes its logo, company-name and footer switches from RecordStore.Product. The amount in words comes from StaffRoster.AmountToWords. None of these names match how the form and settings are organised now, so this file is out of step with its sources.

There is also a real data bug under the naming problem. Both txtAdvance and txtDeposit are filled from ._signMoneyTextBox, so the deposit prints the advance amount. For the receipt type whose index equals ResourceReader.ReadInt32(267112), the balance subtracts Me.txtAdvance and Me.txtDeposit. That takes the same advance off twice. I will read the deposit from its own field, txtDepositAmount, and the advance from txtAdvance. The balance formula keeps reading back the formatted report fields, so those assignments still have to come before it. The logo block has a smaller inconsistency: it checks RecordStore.Product.ShowLogo but loads RecordStore.Defaults.LogoFile. I will move the show-logo, show-company-name, company-name and footer reads all onto RecordStore.Defaults, with the footer coming from ReceiptFooter.

I am choosing to rename at each reference rather than add shim properties on the form that expose the old underscore names. Shims would hide the mismatch and keep two names for every control. The sibling parts of this report class, the detail-row and doc-title code, are being moved to the form's current names in the same pass, so a shim would only serve this one routine. The receipt-type combo here becomes cboReceiptType. The doc-title code uses a separate cboDocType, and the item rows use chkShowPrices rather than chkShowAmounts. I should confirm that these are really distinct controls on the form and that I am not pairing the wrong ones.

The structure of the routine stays as it is. The amounts-hidden branch still copies txtBlankValue into every amount field and clears the words. It still fills lblDiscount with the rate caption. The remarks text is still trimmed and stripped of StringTable2.GetString(232). The Select Case on the receipt type still chooses between the two receipt-number captions whether or not there is an invoice id. The CDbl calls still throw on empty or non-numeric text, so with amounts shown each source field must hold a number, txtDepositAmount included. The words conversion now calls NumberToWords unqualified. I need to check that it resolves through the project's imports and converts the same way the old helper did.

Other code probably has to change in step. The form must actually define txtTotalAmount, txtDiscountAmount, txtDiscountRate, txtAdvance, txtDepositAmount, txtAmountPaid, txtBlankValue, chkShowRemarks, txtRemarks and txtReceiptNo. RecordStore.Defaults must carry ShowLogo, ShowCompanyName, CompanyName and ReceiptFooter. Any other report that still uses the old form names will break the same way and needs a look.

A test should print a receipt of the special type with a distinct advance and deposit. It should confirm that the deposit line shows the deposit and that the balance subtracts the discount, the advance and the deposit once each. For another type, a total of 1000 with a discount of 100 and an advance of 200 should give a balance of 700. With amounts hidden, the amount fields should show the blank value and the discount caption should still appear. The receipt number, logo visibility, company name and footer should all follow the form and the Defaults settings.